A button control that starts while the race is paused (time scale 0.0001) before the rider's bike exists does not reliably pick up the bike once it appears. It should keep looking without stalling the game and take the bike as soon as it exists.

The lookup method, whose name comes from h.gi.쿠(), tries to take the ControlledMoto from 쿇.퀞.쿝().퀱(). If there is none, it re-Invokes itself after 0.1 s. When the time scale is exactly 0.0001f, it calls i() straight away instead. That method is probably this same lookup, so while paused it keeps retrying inside the same frame. The bike can never be created during that loop, so the retry cannot succeed. Update simply returns while moto is null.

I will drop the immediate i() call when paused and let Update drive the retry. If moto is null and no invoke of that method is pending, Update calls i() once and returns. When not paused, the 0.1 s Invoke schedule stays as it is, and the IsInvoking check keeps Update from stacking extra calls on top of it. When paused, no Invoke gets scheduled, so Update retries once per frame. A test should pause, build a control with dmj 4, run a few frames, then register a bike and check that the private moto field holds that same instance.